The routine that rebuilds a player's custom outfit textures is very hard to read and maintain. It leans on court state, player members and outfit-job fields with short, meaningless names, so nobody can tell at a glance what the shoe-sharing check, the job setup or the build timing actually use. The other parts of this class are moving to descriptive member names, and this routine has to use the same names or it will not build. The outfit-building behaviour must stay exactly as it is today.

The outfit rebuild reads a white-outfit setting into Court.sw, compares it against this.eag for an early out, then walks every bone's materials and schedules a CCustomizeOutfitJobManager per outfit section. Along the way it reads Court.so, Court.ri and Court.yf to decide whether the partner's shoes are compared. It prefixes cloned material names with this.emy, takes jobs from this.emz, and stores the start clock in this.ejw, then the elapsed time. Each job gets thirty-seven fields with names like dvd, eos, epe, eom and dvr. None of these names says what it holds, and the comments have to explain them.

The other PlayerController partial already uses names like ModelSection, ModelName, LastImpact, StrideLength and LoadTime, and it sets LoadTime to 0.0 just before calling cbs. So the member declarations are probably being renamed project-wide, and this file has to follow or it will not compile. That makes the work a mechanical rename, not a choice about design. The renames are: Court.sw to IsRanked, so to IsTrialMode, ri to Phase, yf to Players, emy to CustomPrefix, emz to OutfitJobs, ejw to LoadTime, and ept on the blend job to Output. The job fields follow their roles. The three pixel buffers become BaseOutput, ShadowOutput and NormalOutput. The sizes become Width and Height. The per-section parameters become Hue, Saturation, Lightness and Gamma, with Alt variants. The raw source bytes become BaseAlpha, ShadowAlpha, NormalAlpha and MaskAlpha, and the source and texture handles become BaseSource and BaseTexture and their shadow, normal and mask counterparts.

I am renaming instead of wrapping the old fields in new properties, because a second set of names would leave two ways to reach the same state. The point is to end up with one readable vocabulary. I am also dropping the explicit `this.` on TexturePrefix, TextureBundle, BlendRate and CustomPrefix. That is probably a style choice to match the other partial, but if any of them became static, the qualifier would stop compiling, so I need to check each declaration.

The order of every assignment must stay exactly as it is. this.eag has to be stored from Court.IsRanked before the rebuild, so the next call's early out compares against the state this build used. LoadTime has to be written from Clock.edu() before the slot loop and then replaced by the difference afterwards. The `jobIndex >= OutfitJobs.Length` check still only logs and does not guard the indexing that follows. I am not changing that here, because the goal is a rename that leaves behaviour alone. The Shoes comparison against Court.Players[CourtSlot & 1] and the BlendRate threshold also stay textually the same apart from the names.

Several comments still mention emy, emz and ejw. They need updating to the new names, or they will point readers at members that no longer exist. Other files that touch the Court statics, the job struct and PlayerController members need a look so that every reference moves together, since any leftover reference would fail to build.

Since behaviour should not change, a test should pin down observable results rather than the names. A second call with the same white-outfit state, an unchanged bank and no force should take the early out. A forced call should rebuild, and the cloned material name should be CustomPrefix followed by the original name. LoadTime should be non-negative after a build. Two players on a court with worn shoes should have the player whose CourtSlot has bit 2 set get its durability raised to 192. A clean build of the whole project is the first check that every renamed member lines up.